Mirror app tests that need the files list open each repeat the same setup: install the scenes, load the files scene, step a frame, find the view, and wait until the "loading" placeholder appears and then disappears. One test class has its own private copy of these steps. Another class repeats the same steps inline in its constructor. The copies can drift apart, and any new test that needs a loaded files list must copy them again. There should be one shared, reusable way for Mirror tests to get a files list whose disk search has finished.

Right now one test class has a private `LoadFilesList`. It calls `Scenes.Install`, loads `Scenes.MirrorFiles` in single mode, steps the engine one frame, and finds the `MirrorFilesView`. It then uses `MirrorTesting.StepUntil` to wait until `MirrorFile.Loading` shows up in the list's data source. Last, it asserts that `Loading` goes away within 600 steps. The sorting and search test class does the same thing in its constructor, stepping `1f / 30` where the first class uses `Frame`. Both are the same procedure written twice. The duplication, not a behaviour bug, is what I want to fix.

`MirrorTesting` already holds shared helpers such as `StepUntil` and `SaveDocument`, so it is the obvious home. I'll add a public static `LoadFilesList` there and keep the same steps: the first wait is not asserted, because the placeholder might appear and clear quickly, and the second wait is asserted with the 600 limit. I'll step with `1f / 30` as the constructor does. `Frame` is probably the same value, but I should check that before relying on it. Inside the helper I call `StepUntil` directly and use `UnityEngine.Object` so `Object` stays unambiguous. It also needs `using Xunit` for `Assert`, plus the PreviewApp FilesList and FileSystem namespaces for `MirrorFile`. I prefer this to a shared base class or fixture, because these tests already call static helpers and a base class would tie the two classes together for no gain.

Callers then change. `KnownFileRow` and the pull-to-refresh and no-files-found tests call `MirrorTesting.LoadFilesList()`. The search class's constructor assigns `_view` from it, and its `Brabedex.Player.Scenes` and `UnityEngine.SceneManagement` usings are dropped. No new test is needed. The existing tests that rely on a fully loaded list, such as the "NoFilesFound" visibility check and finding a known file's row, already pin the behaviour down and must still pass unchanged.